The scrolling routine in MaterialScroller uses opaque local names (num, num2), so it's hard to see what the period and phase computations mean. Make the code self-explanatory without changing how the material's texture offset moves, so future maintainers can safely adjust it.

The update step computes one over the larger component of _offset, which is the period. It then takes Time.realtimeSinceStartup scaled by _speed, modulo that period, giving the position within the current cycle. That value is rounded to an int and multiplied by _offset to set _material.mainTextureOffset. The comments already explain both steps, but the variables are called num and num2, so a reader has to match the comments to the names by hand. Renaming them to period and timeInPeriod makes the code say the same thing as the comments.

This is purely a rename. The arithmetic, the Mathf.RoundToInt stepping, and the OnDisable handling stay the same. Existing quirks, like a non-positive Max(_offset.x, _offset.y), behave exactly as before, and fixing them is out of scope here. Since the names are locals, nothing outside this method needs to change. A check that the offset sequence over time matches the previous behaviour would be enough.